When the pictures root is set to live outside the app folder, virtual paths such as "~/images/x.jpg" resolve to physical paths that still contain a "~" segment, so files are looked for in the wrong folder. They should resolve directly under the inshop_files folder beside the app.

Both path-mapping methods first call MapPath, then overwrite the result when PicturesRootIsOutsideInshop is true. In that case they combine _AppPath with "..\inshop_files" and append filePath with its forward slashes turned into backslashes. Because filePath normally starts with "~/", the result becomes something like ...\inshop_files\~\images\x.jpg. The old comment even says the "~" segment remains, as in the level paths. I want the file to sit directly under inshop_files, so the leading "~/" has to go before the path is combined.

I'll strip leading '~' and '/' characters with TrimStart and keep the existing slash replacement. Besides removing the "~", this keeps the result relative, so Path.Combine can't treat a leading separator as rooted and discard tmpPath. I'll apply it in both methods and update the comment. Inputs without "~", or with repeated slashes, still map correctly. The level paths mentioned in the old comment probably keep their "~" segment, and I need to check whether they depend on the old layout. A test should check that "~/a/b.jpg" maps to inshop_files\a\b.jpg when the root is outside, and that the MapPath result is unchanged otherwise.